The policy model classes treat extra, unmapped JSON properties as equal only when both objects hold the very same collection instance. Two models parsed from identical JSON, including the same unknown fields, therefore compare unequal. Equality and hashing should reflect the actual content of those extra properties.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, which probably gives an identity-based hash. So any two separately built or deserialized instances with identical extension data fail Equals even when every typed field matches. The raw data lives in `_jsonExtensionData`, a JToken-based store, so I want to compare that directly with `JToken.DeepEquals`, which compares structure and values. For hashing I'll use `JToken.EqualityComparer.GetHashCode`, which matches the DeepEquals semantics and keeps hash codes consistent with equality. Writing a custom dictionary comparison over AdditionalProperties would duplicate what JToken already provides and could disagree with it on nested values.

I'll keep the existing `AdditionalProperties != null` guard around the hash step, since it probably shields the comparer from a null token, though that relationship needs a look. `DeepEquals` handles nulls on both sides, so missing extension data still works. The same edit has to go into every model class that uses this pattern, each with its own indentation and namespace qualification. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. A second test should change one unknown value and assert Equals is false.